The temporary stop action suspends the focused platform's production even when the player cannot afford it, and the action is then refused for lack of budget. Production should stop only when the player has enough budget to pay for the action.

Right now DoTmpStop calls SuspendProduction on the focused platform before it does anything else. It then looks up the ContainmentActionType for FocusedContainment and hands it to DefaultAttemptSolveManagement, which probably runs the budget check and shows the ACC_TEMPSTOP_IMPOSSIBLE message on refusal. The existing comment admits the order is wrong: a refused action still leaves the platform suspended. I want to look up the action type first and suspend only when OffshoreSafetyManager.I.Player.Budget is at least cat.Cost. I keep the comparison as >= because a player with exactly the cost should be allowed to pay.

I am leaving DefaultAttemptSolveManagement as it is and not moving the suspension into it, since other actions share that path. The catch is that my check duplicates its budget test. I need to confirm it uses the same comparison, so the two can't disagree. I also need to check whether it deducts the cost before or after, and whether other conditions there can still refuse after I have suspended. A test should cover budget below cost (no suspension), equal to cost, and above cost (suspended).